AI vehicles facing an oncoming obstacle on their left steer left, into it, instead of away. Separately, a hard left turn is not treated as really turning the way a right turn is. Head-on avoidance should steer away from whichever side the obstacle is on, and left and right turns should be handled alike.

In the head-on case, when only `obastacleLeft` is set, the code sets `WantedAngle` to `-_hardBreakooor`. That is probably the wrong sign: a positive angle is what turns away from a left-side obstacle. The matching right-side branch probably already goes the other way, and I still need to check it. The fix is to use `+_hardBreakooor` there and keep `WantedBrake = _reverseTurnValue` as it is. I also need to check the non-head-on left branch. In the later block, `reallyTurning` is set only when `WantedAngle > 0.2f`, both for `bikeScript` and for non-aggressive driving. That means strong left turns never take the turning path. Comparing `Mathf.Abs(WantedAngle)` against the same 0.2 makes the check symmetric without changing its threshold.

The test should become a theory that places the oncoming AIVehicle at x = 0, x = -2 and x = 2. It should assert that the steer input's sign points away from the obstacle and that its size is the same in every case. It should keep the existing checks: no brake at step 50, and brake applied by the end.